Messages that the sender splits into several chunks, each with its own header, are not reassembled correctly. When a chunk's header arrives, the receiver starts the message over, and it reads past the end of a chunk, treating the next chunk's header as payload. Multi-chunk messages should rebuild into one complete buffer, with type and size taken from the first chunk.

Right now, every time the header buffer fills (HeaderSize == MessageHeaderSize), the reader sets Type, allocates Data and sets Received back to 0. It then reads Math.Min(expected - Received, bytes - used) bytes, where expected is the header's total size, and returns true once Received equals that total. For a message sent in several chunks this fails in two ways. The read runs past the end of the current chunk and consumes the next chunk's header as data. And if a later header were parsed, it would wipe out what had already been gathered.

The fix is to let only the first header start a message, which is the case where Received is still 0. Each read stops at OffsetFromHeader + ChunkSizeFromHeader. When Received reaches that chunk end, I clear HeaderSize so the next chunk's header gets read. I return true only once Received also equals the total.

This relies on chunks arriving in order, with each offset matching Received. Since Received is no longer reset here, I need to check that it goes back to 0 once a finished message is handed out, or the next message will never be treated as new. A zero-length message should still complete straight away. The existing code that grows Data stays as it is.

Tests should cover:
- a multi-chunk message fed in arbitrary byte splits, including splits that fall inside headers;
- single-chunk messages;
- two messages sent back to back.